On the page with the scope grid, ticked rows whose fifth column is empty still get added to the collected list of scopes, so blank lines show up. Clicking a column header also does not sort the grid. Both should work as users expect.

The loop over dgZakresy.Items gathers text from rows whose checkbox in the first cell is ticked. It skips a row only when Cells[4].Text equals "&nbsp", which has no trailing semicolon. An empty DataGrid cell renders as "&nbsp;", so the comparison never matches. Every ticked row with an empty fifth cell is therefore treated as having content, and a junk entry joined with "\r\n" ends up in zakresy. The fix is to compare against "&nbsp;" exactly. Trimming or decoding the text would cover more cases, but the exact literal is the smallest correction.

Sorting fails for a different reason. InitializeComponent wires up the data set and view but never subscribes dgZakresy.SortCommand, so header clicks post back and nothing handles them. I'll attach a dgZakresy_SortCommand handler there. I still need to check whether that method already exists in the class and whether it re-binds dvZakresyPrac with the chosen sort expression. A test should confirm that a ticked row with an empty fifth cell adds no line, and that clicking a header reorders the rows.